The connection tests only exercise SQLite, so the other backends have no coverage. Nothing checks how the shared connection behaves when the selected database changes. Nothing checks the connection strings built for PostgreSQL, Firebird, Oracle and SQL Server, or the SQL date and number fragments the Oracle and SQL Server connections produce. I want tests that lock these down: when the shared connection is reused and when it is rebuilt, the exact connection string for each backend, and the main fragments. A refactor of the connection layer should not silently change what these databases receive.

The existing tests in this class work against the static `Conexao` holder and SQLite only. They set fields on `SQLiteStringConnection` and compare `Conexao.Connection.Connection.ConnectionString` with an expected literal. They then reset the password, because the builder is static and its state carries over to later tests. `Conexao` also exposes `_banco` and a string builder for each of PostgreSQL, Firebird, Oracle and SQL Server. The `Connection` property seems to build a concrete connection from whichever backend is selected. None of that is exercised for the non-SQLite backends today.

The first behaviour worth pinning is the caching. My reading is that `Conexao.Connection` is built lazily and kept until something assigns null. Changing `_banco` by itself does not replace it. So one test builds a PostgreSQL connection, switches `_banco` to Firebird, and asserts with `Assert.Same` that the same instance comes back. It then nulls the connection and expects a `Ldx_FirebirdConnection`. Written this way, the current contract is explicit: callers who change the backend must null the connection themselves.

I will not open real connections, since there are no servers to reach. The tests only check the concrete type, the `ConnectionString` and the SQL fragment methods, none of which needs a server. The expected strings list keys in alphabetical order, so the builders probably sort their keys. The Firebird case sets `Dialect = 4`, but the current output has no Dialect entry. The Oracle output contains "Max Pool Size =5" with a space before the equals sign. The test compares against the strings as they are produced today. Both quirks still need a look in the builders before I treat them as intended.

For the fragments, Oracle should produce a `TO_CHAR` with the 'dd/mm/yyyy hh24:mi:ss' mask and "DT + (2)" for adding days. For `DecimalToPadrao(1.5m)` I only check the prefix "TO_NUMBER('1.5',", because the format argument after it may depend on settings I don't want the test tied to. SQL Server should produce `CONVERT(DATETIME, ..., 120)` for a fixed `DateTime`, `DATEADD(DAY, 2, DT)`, and `CONVERT(VARCHAR(5), DT, 108)` for the time part. A fixed date with single-digit month and day also checks zero padding.

Static state is the main risk. Each test sets `_banco` and the relevant builder fields, then nulls `Conexao.Connection` before reading it, so a connection cached by an earlier test cannot leak in. The PostgreSQL builder sets `Pooling = false`, and the Firebird test resets `Dialect` to null at the end. The Oracle/SQL Server test nulls the connection and restores `_banco` to SQLITE, so the SQLite tests that assume that backend still pass. Values left in the other builders, such as server names, should be harmless because every test assigns the fields it checks.

A new `TabelaTests` class also goes through the database layer, via `Motor.Abre("SQLITE")`. If xUnit runs test classes in parallel, mutating the static `Conexao` from two classes at once could make these tests flaky. I still need to check whether the classes share a collection or parallelism is turned off. If they don't, the connection tests should be moved into a common collection.